When Reex is fought in the gauntlet, which has no forbidden-mission intro, he never plays his flourish entrance, Roog never shows up, and he apparently stays paused without his moves. He should make his proper entrance and then fight normally there too.

Today Reex seems to depend on a forbidden mission's intro to run his entrance, which brings Roog in and probably unpauses him afterward. The gauntlet starts the fight without that intro, so nothing sets up m_Roog and nothing gives him back his moves. I'll override StartCombat, call base.StartCombat first, and use a null m_Roog as the sign that no intro ran. In that case I'll start a coroutine that yields on ForbiddenFlourishEntrance with the current position, forward facing and true, waits 3.5 seconds, then calls SetPaused(false). I'd rather key off m_Roog than add a gauntlet flag, since Roog's presence is exactly what the intro leaves behind, and the gauntlet needs no knowledge of Reex.

One thing to check is that ForbiddenFlourishEntrance really does assign m_Roog, or the guard means nothing. I also need to confirm the 3.5-second wait lines up with when the intro would normally unpause him. A test should pin down two cases. In a forbidden mission, the entrance must not play twice. In the gauntlet, Roog must appear once and Reex must unpause after the delay.